The user management screen does not behave properly. The list does not page correctly: the page-size drop-down is empty and there is no sensible default page size. Changing the page does not reliably change which users are loaded. The busy indicator, the "select all" box, the selected row and the record count do not refresh on screen when they change. Opening the window to add a new user does not reliably put it in add mode. The screen should list users page by page, stay in step with the view, and open the add dialog as an add.

In `UserManagerViewModel`, several bound properties store their value without notifying the view. `SelectItem`, `PageSize`, `NMax` and `WaitImg` all have plain setters. `IsAllSelected` has only a getter, so nothing outside can set it. The partial class in this change needs to set it: its select-all logic sets `IsAllSelected` to whether `NMax` is positive and `SelectedDC.Count` equals `NMax`, and its clear logic resets it to false. That needs a setter that raises `OnPropertyChanged`. The same goes for `WaitImg`: the query toggles it from a background task, and without a notification the spinner never appears or disappears. `NMax` and `PageSize` feed the pager, so they must notify as well.

Paging has two separate problems. First, `_pageSize` starts at 0 and `_pageSizeList` is an empty list, so the user cannot choose a size. The new `GetEntites` in the partial class pages with `LIMIT size OFFSET (page - 1) * size`, so a size of 0 returns no rows. I'll default the size to 20 and fill the list with 10, 20, 50 and 100. Second, the query inside `QueryExecuteDataToView` passes `PageCurrent`, while the class also has `CurrentPage`. A doc comment on `PageCurrent` even records that the query pages by it and not by `CurrentPage`, which is the mismatch itself. The pager probably updates `CurrentPage`, so `PageCurrent` may sit at its default of 0. With pages starting at 1, that would make the offset negative. I could keep both fields in sync, but it is simpler to have the query read `CurrentPage` and drop the misleading comment. The `PageCurrent` property itself stays; whether anything still binds to it needs a look before removing it later.

For adding a user, `ModifyOrAddUser` is currently flagged only through `IsAddIcoVisibility = Visibility.Visible`. That controls an icon, not the window's behaviour. Setting `WinState = WinModificationState.Add` tells the window what mode it is in. I still need to check that the window derives the icon visibility from that state, so the icon doesn't disappear.

Along the way I'll remove the usings this file no longer needs (HSCode, declaration views, expressions, threading and the dispatcher namespace), since the query now runs through `Task` and `Application.Current.Dispatcher`. The command handlers, `InputCollection`, `GetEntites` and the checkbox helpers live in the partial file, so this file only keeps state and the existing command bodies.

Edge cases: when there are no users, `NMax` is 0, and the guard keeps "select all" unchecked instead of treating 0 == 0 as all selected. If the page size changes while the user is on a later page, `CurrentPage` could point past the end; the pager should probably clamp it, and that needs checking. Tests should cover these points. The first query returns at most 20 rows with offset 0. Moving to page 2 shifts the offset by the page size. `WaitImg`, `NMax`, `PageSize`, `SelectItem` and `IsAllSelected` each raise PropertyChanged when set. Checking every row sets `IsAllSelected`, and clearing resets it. The add command opens the window in add mode.